The HR screens look up their error text through several resource-lookup calls. In this form, the export and approve denial messages call the resource manager through a member with an unreadable name, while other screens use other names. Point these calls at the single, consistently named localized-text lookup so message retrieval is uniform and maintainable.

In this form, two denial paths show an error and then clear a flag: the export check when the row is missing or `Status_Update` is false, and the approve check when `Check_Sec_User` returns null. Both get their text from `ResourceManager` through a member whose name is unclear and unreadable. Other screens use `GetString` or `GetResString`, and `MsgManager.GetMessage` appears as well. The project is moving these `ResourceManager` calls to `GetLocalizedText`, so this file has to follow. Otherwise it would call a member that probably no longer exists under its old name.

I keep the arguments exactly as they are, including the literal "Message_Error"/"msg16" pair and the lookup-table keys. I also leave the control flow alone: `allowExport`/`allowApprove` are still set false so each message appears only once. A test should confirm that each denial still shows the same localized text once and then blocks the action. The other call sites and the system-variable accessors change in step; any remaining uses still need a search.